Application configuration for a group is loaded as one shared section, so every facility or VistA site ends up with the same elements. Each facility or site needs its own configuration section, named from the extension of its id, so that per-site settings apply.

Today `GetElements` calls `client.GetApplicationConfiguration(domainId, parentSection, parentSection + childSection)`. It combines the parent section name with a child suffix that the caller passes in, and every caller gets back the same section. I want that suffix to be the extension of the facility or VistA site id. Then each site resolves to its own section, for example the parent name followed by the site's id extension. I'm renaming the parameter to `idExtension` and updating the summary so the intent is clear. I'm keeping the method's shape and keeping the existing fallback: when the configuration or its `SectionList` is null, it still returns an empty list.

The callers probably pass a constant today. They have to change to pass the relevant facility's id extension, and I still need to find and update each one. It is unclear what should happen when the extension is null or empty. In that case the concatenation yields just the parent name, so it is worth checking whether that case should fall back to a shared section. A test should confirm that the requested section name equals the parent section plus the given extension, and that two different sites get different element lists.